Many UI modules clutter their model-display setup with explicit numeric and type casts that the compiler already handles implicitly, such as casting table values to float before building a rotation or scale. The cleanup should make that code easier to read without changing any position, rotation or scale.

In the guild siege NPC display callback, the model is parented to m_ModelContianer and its position is zeroed. Its localRotation comes from Quaternion.AngleAxis of npcVoById.towards around Vector3.up, and its uniform localScale comes from npcVoById.model_ratio. Both values are cast to float first. Those fields are probably integer or float columns, and C# converts either implicitly to float, so the casts add nothing. Dropping them produces the same conversion. The comment about a model_ratio of 2 giving (2, 2, 2) still holds. One thing needs checking: if either field were a double, dropping the cast would stop the code compiling, so I will confirm the field types on the NPC table entry before relying on implicit conversion.

I am applying the same sweep to the guard, trump, login award, NPC dialog, power star and guard sprite views rather than leaving the style mixed. There it removes float casts on integer scales and offsets, and redundant upcasts to UIWidgetContainer and UIRect. Integer-to-float conversion rounds the same way whether it is written out or not, so large values behave as before. A quick check should confirm that an NPC's rotation and scale come out identical for a sample row.